In the replication tests, the short-lived client from `f.Client()` that creates the production snapshot is named `a`. That reads like "array A" or the first of a pair, which is confusing next to `f.AddressB` and the array names. The variable should have a name that says it is the storage client, so the setup reads clearly.

Right now the test opens `f.Client()` in a using block, binds it to `a`, and calls `CreateProductionSnapshot(volumeId, "JobR", session)`, keeping the result in `prod`. Next to it the code works with `f.AddressB` and serials like "array-a", so a one-letter `a` reads like a reference to array A rather than the storage plugin client. That is the only problem. The behaviour is fine.

I'm renaming it to `storage` and changing nothing else: the same using scope, the same call, the same arguments and the same `prod` assignment. A name like `client` would be vaguer, because the replication client is created just below. The other test helper, `ReplicateToB`, has the same `a` pattern around the "Job1" snapshot, so I'm renaming that one the same way to keep the two consistent. No test logic or assertion changes. It is enough that the tests still compile and pass as before.